In the transaction form, once an item line is in the grid, the only way to change it is to delete it and type the whole line again. Users need to pick a line in the grid, bring it back into the entry fields, change something like the quantity, and have the change replace that same line when they add it. Re-entering every field for a small correction is slow and invites mistakes.

Right now DGV1_KeyDown only reacts to Delete. After a confirmation prompt it removes the current row, so a line can be dropped but not corrected in place. From the comment I'm adding, BtnAdd writes over the line whose index is in TxtRwNo. I still need to check that BtnAdd really does that and not only appends. If it does, all an edit needs is to fill the entry boxes from the current row and set TxtRwNo to that row's index. I'll use F2, guarded on CurrentRow IsNot Nothing like the Delete branch. I'll build a control array whose order matches grid columns 1 through 30, so a loop fills them instead of thirty separate assignments. Slot 0 is Nothing so the array index equals the column index. Then focus goes to TxtQty, since quantity is the likeliest thing to change.

Edge cases: a null cell would make Value.ToString throw, so the grid columns must always hold values. The array order has to stay in step with the grid's column order. The test should open a saved Credit Purchase, press F2 on row 0, set the quantity to 12, recompute the total with CalculateTotal, and press BtnAdd. After adding another line and saving, it should check that the gross amount, the posted amount and item 1's stock all reflect the edited quantity, and that no duplicate line was added.